The element colours in the battle scene setup and the combat tests that check them rely on the three-component colour constructor's default alpha. They should spell out full opacity, so that the health bar tint and floating damage number colours stay correct and the tests keep passing.

Today the battle scene builder sets waterElement, fireElement and earthElement on the healthbar with the three-argument Color constructor. The combat tests compare the floating number's Text colour and the bar's Image colour against colours built the same way. Color equality probably compares all four channels, so these checks only hold if the three-argument form gives alpha 1. Other files change along with this one, probably including how the three-argument form behaves or whether it exists. Leaning on that default hides the intent, which is fully opaque colours.

I'll pass alpha 1 explicitly in both places instead of keeping the shorter form. This makes the setup and the expectations agree no matter how the three-component default is defined. The assertions should keep pinning the exact RGBA values: blue for the water damage number, red for the fire tint. Other three-argument Color uses across the project still need a look.